In the unlock panel, the level requirement label and its tip show a literal "[0]" instead of the required level. Buying an unlock with gold also checks the wrong currency balance before paying. Both should be correct so players see the real level and are charged only when they can afford it.

Right now `levelRequireFormat` and `levelRequireTipFormat` default to "Lv[0]" and "item will auto unlock after Lv[0]". The level is probably inserted with a composite-format call, and that call only recognises `{0}`. The square-bracket placeholder is never replaced, so the panel prints it as-is. The fix is to change the defaults to `{0}`, not to add special handling for the bracket form. These are public serialized fields, so any prefab or scene that stores the old strings will keep them. I still need to check those assets.

In the purchase path, `Main.CheckEnoughtMoney(unLockItem, false)` always checks the non-gold balance. Then `PayMoeny(..., isGoldMoney)` may spend gold. Passing `isGoldMoney` makes the check and the payment use the same currency. A test should cover both cases: a gold unlock with enough cash but too little gold must not pay, and the level texts must show the actual number.